The file store doesn't keep types apart consistently. Commit names each file after the item's runtime type. Get and delete look files up by the requested subject type, so a subtype saved through a base type can't be found again. Loading everything, and listing ids, read every file in the folder, including files that belong to other types. The delete result also leaves the deleted items out of its item list. Each type's files should be written, read, listed and deleted under the same subject-type name, and a delete result should report the deleted items.

Right now commit builds the file name from FileNamePattern with item.GetType().Name. The other calls build it with subjectType.Name. So when a caller commits a derived object under a base subject type, the file ends up under a name that get and delete never ask for. GetAllFromFolder takes every "*.json" in FolderPath. GetNIds is looser still: it calls Directory.GetFiles with no filter and reads every file, logging and skipping the ones it can't parse. A store that holds several types therefore mixes them together whenever ids is null, and whenever ids are listed.

My fix is to make subjectType.Name the single source of the name. Commit uses it. GetAllFromFolder and GetNIds both pass string.Format(FileNamePattern, subjectType.Name, "*") as the search pattern, so the folder scan matches exactly the names commit writes. I'm reusing the pattern rather than hard-coding a prefix, so the scan can't drift from the naming if the pattern changes. For GetNIds this also drops non-JSON strays, which today only show up as parse errors. One edge case: "*" as the id part could also match another type whose name begins with this one plus the separator. How likely that is depends on what the pattern looks like, and I still need to check it. Files already saved under runtime-type names won't be found after this. That is a migration concern for anyone with existing data.

The delete StoreResult currently sets only Deleted. I'll set Items to the same list so observers get the deleted items there too. Tests should check three things: a subtype committed as its base type can be fetched and deleted by id; a null-ids get and GetNIds return only files of the requested type when two types share a folder; and the delete result's Items matches Deleted.